The Omnidoc consent view model no longer builds. The shared event notification center has become generic over the event enum, so the non-generic call that reports the Omnidoc send-session response fails to compile. This file needs updating so the response event is still raised.

Today the command in OmnidocConsentViewModel sets SendingOmnidocRequest, awaits SendSessionAsync on _omnidocService (or uses null when there is no service), clears the flag, and then raises DesertEvent.OmnidocSendSessionWebApiResponse through the non-generic AppEventsNotificationCenter. Other view models are moving to AppEventsNotificationCenter<DesertEvent>. The non-generic form is probably going away, which leaves this call site broken.

The fix is to call AppEventsNotificationCenter<DesertEvent>.NotifyEventChanged with the same event and payload. The generic type probably lives in BradeRio, and DesertEvent lives in DrataRa.Enums, so I need both usings here. The partially qualified Enums.DesertEvent argument still resolves, so I leave it as is. The null result when there is no service still has to be passed through unchanged. Subscribers to OmnidocSendSessionWebApiResponse probably need to register on the generic center too, and that wiring still needs a look. A test should check that the event fires once with the request result, and with null when _omnidocService is missing.